The renderers reach the font and colour-mode settings through different names on FormatCommand.Options. This file uses PrintPreview, and other renderers use PrintPreviewSettings or FontItems. The options object is being unified so that every renderer reads the current font items and ColorMode from one font-settings member. Until this file follows, it points at an access path that no longer matches the rest of the code. The result is either build breaks or settings that disagree depending on which renderer draws the text. Rendering output should stay the same.

RenderTextBuilder reads two things from the options in two places. The first is the Comment font item, from FormatCommand.Options.PrintPreview.CurrentFontItems. The second is the colour mode, from FormatCommand.Options.PrintPreview.ColorMode, which it passes to GetStyle4. It does this once in the item-rendering loop and once in the per-line method that reads words for the line number held in PageHeight. The sibling renderers do the same work through differently named members. The options object is being consolidated, so font data is reached through a single Fonts member, and this file needs to move with it.

The fix is to switch all four accesses to FormatCommand.Options.Fonts.CurrentFontItems and FormatCommand.Options.Fonts.ColorMode. I could add a PrintPreview alias on the options class so this file keeps compiling. But that would keep the split that caused the inconsistency, and the other renderers are moving to Fonts directly. The variable spelled FOnt in the second method is odd, but VB is case-insensitive, so I leave it alone and avoid unrelated churn.

Nothing else here should change. The fallback to GetStyle3 with the Default font still applies when GetStyle4 returns Nothing. The progress calls and line counters stay as they are. I still need to check that Fonts exposes CurrentFontItems with the same Font indexer and a ColorMode of the same type. Otherwise GetStyle4 would get a different value and styles would change silently. One renderer elsewhere reads CustomFontItems instead of CurrentFontItems, which may deserve a look, but that is outside this file. A useful test renders a small project item with comments in each colour mode and compares the styled output before and after. It should also cover the path where GetStyle4 yields no style and the Default style is used.